The async state machine in Form1 that copies a page's text, extracts the item id from the detail link and fills in the current row keeps its fields under meaningless one- and two-letter names: A, xc, xd, xe and xf. The code is already hard to follow: it parses itemId, tolerates both "&amp;orderId=" and "&orderId=" separators, and suspends and resumes across an await. With these names it is harder still, and parsing bugs are easy to miss during review. I want the fields to have descriptive names. Behaviour must stay exactly the same.

Today the MoveNext method reads its state from this.A. It gets the Form1 instance from xd and uses xe as the detail link string, both to parse itemId and later in AmazonKeepItemUrl. It parks the TaskAwaiter in xf while suspended and drives completion through xc, which is the method builder that AwaitUnsafeOnCompleted, SetException, SetResult and SetStateMachine are called on. The roles are clear once traced, but a reader has to trace them every time. In the itemId parsing block the repeated xe.IndexOf and xe.Substring calls hide that every search runs against the same link text.

My plan is a pure rename. A becomes state, xc becomes builder, xd becomes owner, xe becomes detailLink and xf becomes pendingAwaiter. These are the names the roles already suggest, and they match the conventions readers know for async state machines. I am not restructuring the parsing logic. A few changes are tempting: using Uri parsing instead of IndexOf, or dropping the try/catch around Substring that deliberately turns a missing orderId into an empty id. Any of them would change behaviour and mix a semantic change into what should be a mechanical one. The state values stay as they are: 0 on suspension, -1 on resume and -2 on completion or exception.

The renamed members are fields of the state machine struct, so their declarations have to change too, along with every other reference. That includes the long middle section of MoveNext and any code that creates and starts the machine by assigning the owner, the link and the builder and setting the initial state. I still need to check where that setup lives and rename it consistently. Otherwise the build breaks, or, worse, a field is left unassigned. I also need to make sure none of the new names collide with an existing member or local in the struct.

There is no new behaviour to test, so the useful check is that nothing shifts. A test around the itemId extraction should still give the same id for links that use "&amp;orderId=" and for links that use "&orderId=". It should give an empty id when "itemId=" is absent or when no orderId follows. An await that completes asynchronously should still resume and paste into txtHtml. A successful compile plus those cases pins the rename down.